The instruments component of the client is full of misspelled identifiers: private methods, locals and lambdas with names like "Comamnd", "Specifc", "Hanlder", "Refrsh" and "Lauch", plus a few unhelpful names such as a types array called "del" and an unclear flag called "isNotifyAgent". These typos make the code harder to search and review, and they invite copying. Please correct the spelling and clarify the misleading names across the component. Behaviour must not change: every command must stay registered under its current string key, and any public method that is renamed must still work for its callers.

The command registration class builds many DelegateCommand instances and registers them by string key. The locals holding those commands carry typos: updateDriverComamnd, updateFpgaComamnd, identifyChassisComamnd, addInstrumenDetailtCmd and sendVerfityCommand. The private method RegisterSpecifcInstrumentToolbarCommands is also misspelled, and it has one call site in the setup sequence. In the alias-editing command, the AddressAliasesEditViewModel resolved from the service provider is called address2. That name suggests a second address, but the object is the dialog that gets bound to visaAddress and shown, so I will call it aliasesEditor.

All of these are local or private. Renaming them changes the compiled member names but not behaviour, because the commands are found through the string keys passed to mCommandRepository.Register. I am deliberately leaving those keys alone, including "Instrs_EdithInstrument", even though it looks odd. The keys are probably bound from XAML or toolbar descriptors elsewhere, and renaming a key would quietly break a binding instead of failing the build. Correcting keys would need a separate search of every place that uses them. This task is only about spelling inside code identifiers.

The same cleanup goes through neighbouring files. In the LAN instrument editor I am fixing notifyChangedHanlder, visaAdress, lanCusterModels and probably intialIp. In the interface extension helpers, RefrshAsync is a private static extension method with three call sites, so renaming it is contained. LauchProductUrl is different. It is public, with overloads for InstrumentViewModel and RawInstrumentModel, and the view-model overload calls the raw-model overload. Renaming it to LaunchProductUrl means I must find and update every caller in the project, and possibly in other assemblies that reference this one. I still need to search for those. I prefer a clean rename over keeping an obsolete alias, as long as the callers are all within the solution.

In the custom agent loader, the types array named del and the flag isNotifyAgent hide what the loop does. The flag starts true and becomes false when the loaded assembly contains a type assignable to ICustomUiAgentTranslator. InitializeCustomAgents runs only when the flag is still true. So hasNoTranslator describes the condition exactly, and assemblyTypes describes the array. I have to keep the initial value and the branch exactly as they are, so the meaning does not invert with the rename. I will also rename translaterService to translatorService.

There are a few traps to watch. A lambda parameter or an outer local could already use the new name and shadow or collide with it. That seems unlikely here, but the compiler will report it. The async lambdas in the FPGA and chassis commands capture only their parameters, so the renames do not touch the closures. Any reflection or string-based lookup of method names would silently break, so I should check that nothing looks up RegisterSpecifcInstrumentToolbarCommands or LauchProductUrl by name.

For verification, the solution must build. The most useful test would resolve each key through the command repository after setup, for example "Instrs_UpdateDrivers", "Instrs_UpdateFpga", "Instrs_IdentifyChassis", "Instrs_InterfaceAddInstrumentDetail" and "Instrs_SendVerifyCommand", and confirm that each returns a command. That shows the renames did not disturb registration. A test that loads a custom agent assembly with and without a translator type would confirm that the renamed flag still sends the right assemblies to InitializeCustomAgents.